When the server answers an enchant request, the client decodes the reply and then discards it. The item's enchant level never changes locally. It should update on whichever item the reply names, bag or worn, so the client matches the server.

Right now SBlackSmithEnchantHandler's action() is empty, so the decoded message has no effect. The reply carries a Location, a PlayerBackpackID and an EnchantLevel. The other blacksmith replies probably use Location the same way: 1 means the bag, 2 means worn. I'll follow that convention rather than invent a new lookup. For Location 1 I look the id up in PlayerManager.bagPacks.BagItemPackIndexs, and for Location 2 in EquipmentPackIndexs.

I check ContainsKey on each lookup, so an unknown id or any other Location value does nothing instead of throwing. I set enchantLevel straight from the message, not by incrementing, because the server's number is authoritative. I'm also replacing the stale class comments that said the message is ignored.

A test should send the enchant request for worn slot 3 with location 2 and wait until EquipmentPackIndexs[3].enchantLevel equals 1. No panel sends this request yet, so the test has to call the service directly.